The home scene calls the shared managers for its target frame rate, for putting hats back on penguins during start-up, and for reading whether the player has confirmed the tutorial. It leans on implicit defaults for these. Those managers now want callers to spell out that choice. The home scene should do so, so that loading, hat restoration and the tutorial check behave predictably.

Right now corLoad calls QualityManager.Instance.SetTargetFps(60) with only the frame rate. initSetHatToPen calls itemPutManager.SetHat(itemId, itemNo, pen). isConfirmedTutorial calls SaveManager.Instance.LoadBool with just the key. Each relies on whatever the manager assumes when the extra value is left out. Probably those signatures are being tightened so the second argument has to be given. The new start-up tests already call LoadBool with the key and an explicit false fallback, which fits that reading.

I pass false in all three places. For the tutorial flag, false is the only sensible fallback: a player with no saved key has not confirmed the tutorial. For SetHat and SetTargetFps I still need to check what false means in the managers. initSetHatToPen restores hats from saved data, so it likely should not act like a fresh placement. I could keep optional parameters on the managers instead, but stating the choice at each call site keeps the intent visible. Every other caller in the project needs the same update. A test should confirm that a fresh save reports the tutorial as not confirmed.